The matters browse page, like the other browse pages, is still written against the old NHibernate.Expression query API, and it no longer builds once NHibernate is upgraded to the release that provides the Criterion namespace. The page has to compile and behave exactly as before. Every search must still be limited to published matters of the current client, and "like" searches must stay case-insensitive anywhere-matches. Its factory should also use the same session scope that the rest of the pages are being moved to.

Right now the page imports NHibernate.Expression and builds its criteria with `new EqExpression(...)`, `new GtExpression(...)`, and a `LikeExpression` that is made case-insensitive by a chained `.IgnoreCase()`. The client restriction uses the three-argument EqExpression overload that passes `false` for ignore-case. The factory is created with `SessionScope.FromContext`. After the upgrade the old namespace is gone, so none of this compiles, and the other pages are being moved to `SessionScope.FactoryScope` at the same time.

For equality and greater-than I plan to switch to the Restrictions factory methods, `Restrictions.Eq` and `Restrictions.Gt`. They return ICriterion, and RetValue and `lCriteria.Add` probably already accept that. The explicit `false` on the ClientCode and Publish restrictions was only restating the default, so dropping it should keep those comparisons case-sensitive. I'll keep that part pinned down so the client and publish filters never loosen. For the like search I keep the LikeExpression constructor and pass a null escape character and `true` for ignoreCase, which replaces the chained IgnoreCase call. Restrictions.Like wouldn't give me the case-insensitivity on its own, and the constructor keeps this page consistent with how the sibling pages are being converted.

Other browse pages and user controls need the same namespace and scope changes, and the code generator, if any, probably does too. It needs checking that `SessionScope.FactoryScope` exists on the enum. A test should confirm three things: a "like" search ignores case and matches mid-string, "equal" and "greater" still use the typed value, and every query still carries both the ClientCode and Publish = "P" restrictions.